The input assembly position descriptors fail to build because `DatasetParameterContainer` is a partial class and several of its partial files each declare the same fields: `LocalUserLevel`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`. Each field should be declared only once across the class. The names must stay exactly as they are, because dependency lists refer to them as strings.

Right now this file declares three fields on `DatasetParameterContainer`: `LocalUserLevel` (EDDI32DataObject), `STD_LockingState_1` (EDDBitEnumerated16DataObject) and `STD_SWOptionActiveOverview_1` (EDDBitEnumerated32DataObject). Many other partial files of the same class declare the same fields, and some also repeat `SU_Density_1`, `MID_SystemFilterMode_1`, the user volume offset and factor, and `ModuleInfo_ActInstance`. C# does not allow one member to be declared twice across parts of a partial class, so the build breaks. I drop the copies here and in the sibling files rather than renaming them per file. The DependencyAttribute lists name these fields as strings, so a rename would silently cut those links.

Each field still needs exactly one declaration somewhere in the class. I need to check which file keeps it and make sure I don't remove the last copy. The comments I drop carry real guidance: the names are string-matched, and in this file only positions 16, 17, 18 and 20 depend on `STD_SWOptionActiveOverview_1`. That warning probably belongs on the one declaration that remains. A test should confirm that the class compiles and that each field appears once under reflection. It should also check that every name in the dependency lists resolves to an existing field.